The plain Save button on form toolbars never changes its enabled state when the form moves between Insert, Show and Update. Save-and-new already follows the rule, but Save does not. Save should be enabled only while inserting or updating, so users cannot try to save a form that is just being shown.

BaseSaveCommand has a private ParentForm_FormStateChanged handler that applies the same Insert-or-Update rule as save-and-new. Its constructor only sets Caption and Icon, though, and never attaches that handler to the parent's FormStateChanged event. Its own summary comment admits this. So the handler is dead code, and Enabled stays at whatever it started as. The fix is to wire the handler in the constructor through this.ParentComponent.FormStateChanged, which is probably how save-and-new does it. The doc comment then needs to drop the caveat. The alternatives are to copy the logic into an override or to derive from the save-and-new command. Both are heavier than connecting a handler that already exists.

Tests should move Save out of the group of commands that stay enabled in every state. They should assert that Save is enabled in Insert, disabled in Show and enabled again in Update, alongside edit and save-and-new. The caption "ذخیره" and the Save icon should still be checked.